Exporting a schedule to a USB drive can write out the wrong schedule. The export dialog is opened for a specific schedule, but the data that gets exported belongs to whichever schedule happens to be selected in the list. If none is selected, the export can crash. Separately, deleting several schedules reports success even when some deletions fail. A failed item is still processed as if it were deleted, and the delete call is sent twice for each item. Export should use the schedule the dialog was opened for. Deletion should report success only when every item was actually removed.

`UDiskPlay(uuid, name)` receives the schedule it is meant for, but it only uses that to open the modal window with the device password. When the user confirms, the confirm command calls `UDiskExportScheduleData` with `SelectedSchedule.Uuid` and `SelectedSchedule.Name`. The passed-in uuid and name are dropped. If the play action starts from a row other than the selected one, the wrong schedule is exported. If `SelectedSchedule` is null, the code throws.

The command is rebuilt on every get and knows nothing about the dialog's origin, so it can't simply close over the uuid. Threading the uuid through the window would mean changing the window class as well. Instead I'll keep the uuid and name in two private fields on the view model. `UDiskPlay` sets them before `ShowDialog`. Because the dialog is modal, it can clear them again once `ShowDialog` returns. The command then prefers those fields and falls back to `SelectedSchedule?.Uuid` and `SelectedSchedule?.Name`, so anything else that uses this command still behaves as before. The null-conditional also stops the null crash. One edge case remains: if neither source has a value, a null uuid reaches `UDiskExportScheduleData`. Its handling of that still needs a look.

`DeleteNoCheck` calls `DeleteScheduleData` inside the `if`. On failure it shows the failure message and then carries on. It calls `DeleteScheduleData` a second time, runs `FilterSchedules` and `PostDeletionProcessingOfSchedules`, and at the end always shows the success message. So a successful item hits the service twice, and a failed item is cleaned up locally as though it were gone. I'll track whether every deletion succeeded and `continue` past a failure. The duplicate delete call goes away, and the success message only shows when all items succeeded. In both delete paths I'll also move `PostDeletionProcessingOfSchedules` ahead of `FilterSchedules`. The post-processing probably depends on state tied to the deleted uuid, such as selection or cached entries. Cleaning that up before the list is re-filtered seems the safer order, though it's worth checking what that method actually touches.

Tests should cover three things. First, opening `UDiskPlay` for schedule A while B is selected exports A under A's name. Second, export with no selection doesn't throw. Third, on the delete side: a batch with one failing item shows the failure and not the success message, skips post-processing for that item, and calls `DeleteScheduleData` exactly once per item. An all-success batch should still show the success message.